The test fixtures still label their data with leftover "A3" tags: "Modalidade A3 N" for modalities and "A3-N" for operation numbers. The companion movement fixtures carry "A4" tags in the same way. These tags mean nothing to anyone reading the tests or the rows they leave in the test database. The test data should get descriptive names that say what each record is, while the tests keep behaving as they do now.

Today the `Modalidade` helper inserts a MODALIDADE row whose MODESCRICAO is "Modalidade A3 " plus the calculation type. The operation builder sets `NumeroOperacao` to "A3-" plus a generated number. A basic-data consultation test then asserts `NomeModalidade` equals the literal "Modalidade A3 0". The label is opaque, and it is probably a leftover of how the work was originally split up. I'll rename the description to "Modalidade de operação " and the operation prefix to "OP-". This matches the parallel movement fixtures, which are moving from "A4" to "MV", "Cliente de movimentos" and "Histórico de movimentos".

The hardcoded assertion is tied to the fixture text, so it has to change in step to "Modalidade de operação 0". Otherwise the test fails for reasons unrelated to the code under test. The prefix change needs some care. The numbers stay unique because `BancoTeste.Numero()` still provides the suffix. But OPNROPER probably has a length limit, and the new prefix plus separator is the same three characters as before, so the length is unchanged. I should search the tests for any other literal "A3" references, such as prefix filters or expected strings. No new test is needed, because the existing assertions on `NomeModalidade` and the regularization lookup by `NumeroOperacao` already cover the renamed values.